Pressing Tab (or Shift+Tab) while typing in a field of the index pane does not go to the next (or previous) field. Instead focus jumps away to another panel, such as the performance panel or the batches list. Keyers need Tab to move between index fields, wrapping around at the ends, so they can fill values without reaching for the mouse.

Today NextControlFocus and its reverse only check which big area holds focus and which viewer is current. The batches list, the performance panel and the viewer decide where focus goes next. Nothing there knows about the index pane's field boxes, so a Tab pressed inside a field leaves the pane entirely. I'll have the key-from-image manager answer first: a method that finds the box in FieldsPanel that contains focus, with a Guid Tag, and calls SelectNextControl with wrap on. It returns false when no box has focus, so the existing panel cycling still runs in that case. KeyFromImageManager can be null, so I guard on that.

Moving between boxes makes the focus-based checks matter more, so the manager also changes. FillFields should run for any change that is not IndexValueChanged, even while the pane has focus. Leaving an unchanged box should store nothing, with a null value treated as empty text. Tests should pin down forward and backward wrap, the fall-through when no field is focused, and that tabbing past an empty field stores no value.